The WCF entry-point request wrapper only exposes query-string parameters, and for non-HTTP transports it hands back null. Agent code that builds snapshots or matches requests also needs the incoming HTTP headers and the cookies from the Cookie header of a WCF call, one name/value pair per value. Every accessor should return an empty collection rather than null when the transport is not HTTP or the data is missing, so callers never need null checks. That matters because callers probably iterate these results directly, and a null could break snapshot collection.

Today getParameters reads the HttpRequestMessageProperty from the current OperationContext through the generic Read helper, splits the query string into NameValuePair entries and returns the array. It returns null when the lambda returns null or Read fails, and the doc comment says so. Headers and cookies are not surfaced at all. I want three accessors that behave the same way: parameters, headers and cookies, each falling back to an empty array through a null-coalesce on the Read result. That way the "not HTTP" case and the "read failed" case look the same to the caller. getParameters' comment changes from "null" to "empty" to match.

Each accessor has to fetch the HTTP property from IncomingMessageProperties, so I'm pulling that into a small static HttpRequest helper. It uses TryGetValue on HttpRequestMessageProperty.Name plus an "as" cast, and it guards against a null property collection. For headers I walk Headers.AllKeys and use GetValues per name so that multi-valued headers yield one pair per value. I treat a null GetValues result as no values. For cookies I read the Cookie header through HttpRequestHeader.Cookie, which needs System.Net, and split it on ';'. I keep only segments with '=' past position zero, trimming the name and the value. Segments without '=' or starting with '=' are skipped. The value is taken after the first '=', so values that contain '=' survive intact. Cookie values are not URL-decoded. That matches what the header actually carries.

Tests should cover these cases: a non-HTTP context returns empty arrays from all three accessors; a header with several values yields several pairs; a Cookie header like "a=1; b=x=y; junk" yields a=1 and b=x=y and drops junk; a missing Cookie header returns empty. Callers that relied on null from getParameters probably need a look.